The Form 12BA perquisite table builder in DaldeNix.BLL.Tax has to keep working alongside the wider move to the SpinePayCommon libraries. Its calls to objSalarySlipDB.formatData for columns (3), (4) and (5) pass only a value and a width of 11. That probably no longer matches what the shared salary slip formatter expects. The amount columns should keep their current appearance and zero-recovery behaviour, with the report building and rendering as before.

In each perquisite row, the loop over lstForm12BA writes three amount cells through objSalarySlipDB.formatData with a width of 11. The first cell is Wages_Perks_Amt. The second is the recovered amount, forced to 0 when Wages_Perks_Amt is 0. The third is the first minus the second, using the same zero rule so column (5) does not go negative when there is nothing to recover. Other files are switching from the SoldaFen namespaces to SpinePayCommon and rearranging the salary managers. I expect the formatter these calls reach now takes a third argument, so the two-argument calls need updating. I'll confirm the exact signature in the salary slip DB class before relying on that.

My fix is to pass an empty string as the third argument at each of the three call sites. I'm assuming the empty string means no extra prefix or decoration, so the cells render as before. I'm not choosing a default parameter on the formatter, since that is outside this file and other callers may depend on its current shape. The zero rule and the subtraction stay the same. I also need to check other formatData callers in this report and elsewhere for the same arity change. A test should cover three rows: one with a zero perk amount, where columns (4) and (5) both show 0; one with a partial recovery; and one where recovery equals the value. For each, it should assert the formatted text is unchanged from the current output.